In the leave type definition section of EmployeeService, the private insert, update and delete wrappers take a LeaveTypeDef but call the parameter `leave`. The doc comment even has to warn readers that "leave" actually holds a type definition. That name makes the code easy to misread as acting on a leave record. Please give the parameter a name that matches its type, so the code explains itself and the warning can go. Behaviour should stay exactly the same.

Today LeaveTypeDefInsertAsync, LeaveTypeDefUpdateAsync and LeaveTypeDefDeleteAsync each take a LeaveTypeDef named `leave`. They pass it, along with `true` and, for delete, `rDelete`, straight to _employeeleavetypedefRepository. The summary comment works around the bad name by saying the parameter holds a LeaveTypeDef. A better fix is to name the parameter `leaveTypeDef` in all three methods and cut that sentence from the comment. The line stating that leave type definitions use _employeeleavetypedefRepository stays. I'm not renaming the methods or changing the repository arguments, because the only problem is the misleading local name.

This is a rename of parameters on private methods. Callers pass the value by position, and C# doesn't change overloads or call sites when only a parameter name changes. The try/catch bodies and the exception handling stay as they are. I'll still search the class for any call that uses the named argument `leave:`, since that would stop compiling. The same kind of cleanup is happening in the other services: `Status`, `leaveApproval` and `wagesmaster` are being renamed to match their types. I'll keep the camelCase style consistent with those. No new test is needed. The existing leave type definition insert, update and delete paths should behave the same, and a successful build confirms the rename.